The Sim UI form does not build. Its main partial class declares none of the fields that the designer and the other partial files use: the status lamps, the part probe, hydraulic chuck and gear controls, the front panel buttons, the lamp state flags and the machine-type settings. Some names it uses also do not match the rest of the project. The form should compile against the current controls and enums. It should also be able to exchange front panel and tool-changer messages with the master program, because that is how the simulated front panel stays in step with it.

The form class is called GenericSimUI and sits in a namespace of the same name. A type sharing its name with its enclosing namespace is an old source of ambiguity in C#, and the other partial files already open NSGenericSimUI. This file has to move to that namespace too, or the partial halves end up as two different classes. The field initialiser also uses ConnectionStatus.Disconnected. The reconnect timer and the auto-reconnect handler compare against ConnectionStatus.NOT_CONNECTED, so the start value should use that member, and the summary comment should name it as well.

Most of the breakage comes from missing member declarations. InitializeComponent sets up ledStatusGreen, ledStatusYellow and ledStatusRed, the part probe and hydraulic chuck group boxes with their text boxes and switches, the gear and auger controls, the C-axis and DC bus controls, and the ButtonIndicatorDC front panel buttons such as biCmdCycleGo. None of these are declared, so I will add every one in the fields region with the type the designer gives it. The logic files also need plain state. One bool per front panel lamp is filled in when the master's LED messages are decoded. IsMachiningCenter is set by SetIsMachiningCenter, and StatusLightType feeds UpdateStatusLightSettings. I also need a result flag and a windowMsg id.

For the collapsible group boxes, OpenClosedState has only Open and Closed. An empty slot in the saved initial states still needs a value of its own. I will define a constant that casts -1 to the enum, so it equals neither real member, and save it as "-1" so it parses back to the same value. The code that loads the saved states has to accept that value and must not treat it as Closed. A second problem shows up while the window is being created. The group boxes resize during creation and raise property changes, and those changes would overwrite the saved states before SimUI_Load reads them. An IgnorePropertyChanged flag that starts true and is cleared right after SaveInitialStates stops that. Moving ConfigureParameters into the constructor fits with this, because the jog stick sends its centred position before SimUI_Load runs.

To talk to the master program I will use registered window messages, not sockets. RegisterWindowMessage gives the same id in every process that registers a given name, in the range 0xC000 to 0xFFFF, and returns 0 on failure. I will import it with SetLastError so that a failure can be reported through GetLastWin32Error. The message names become constants: masters-handle, get-masters-handle, the three PT7FRONTPANEL LED names, use-carousel, 8-position servo and servo-go-button. Each of these strings has to match the master program exactly, so I need to check them against what it registers.

The IP routines go away. GetMyIPAddress chose the first IPv4 entry in resolver order, could throw SocketException, and GetMyIPAddressCount counted IPv6 addresses as well. Before I delete them I will search for callers, because the offline panel probably still shows an address and would need changing. SupportFunctions sits in namespace SimUI, so I have to confirm that the other partial files can reach its PostMessage and getMachineIdKeyFromRegistry from NSGenericSimUI. The renamed members elsewhere also need a consistent pass: LedState.OFF, the SwitchSimFaultMode values and the DataDirectionType names.

A clean build of the whole project is the first check. After that, tests should confirm four things. RegisterWindowMessage returns a non-zero id in 0xC000 to 0xFFFF, and two calls with the same name return the same id. The -1 state survives a save and reload and is not read as Open or Closed. Resizing a group box before the load finishes leaves the saved states alone. A new form starts at NOT_CONNECTED, so auto-reconnect fires.